The stored hourly results of a simulation only show what each heat producer delivers straight to the demand. Heat that a producer puts into a buffer storage is not stored per producer. When the buffer later releases that heat, it is booked only to the buffer. As a result, the heat pump and boiler report too little covered heat per channel, and the boiler's operating hours and starts miss the hours in which it only charged a buffer. Each producer and each solar plant should have its own hourly buffer charging and its share of the buffer discharge stored, so these figures can be computed correctly.

Today the writer of the run's series stores, for each producer in `e.Anlagen`, the series `REIHE_ERZEUGER` plus its key and plant ID. That series is its heat minus `a.Pufferladung`, so it is only the heat delivered directly to the demand. Solar plants get their share of the direct coverage, and each buffer gets its discharge under `REIHE_SPEICHER`. The buffer charging itself is never stored per producer. The discharge appears only as a total per buffer, with no link to whoever filled it. Downstream, the covered heat of the heat pump and boiler stages is built from the `ERZEUGER:` rows alone. The boiler's `Betrieb` runs on the same rows, so a boiler hour spent only charging a buffer counts as idle. There is also an estimate that takes total buffer charging minus the solar part. It exists only because the per-producer charging is missing.

The fix is to store two more rows per producer, under names built like `ERZEUGER:`. `PUFFERLADUNG:` plus the key is simply `a.Pufferladung`. `AUSPUFFER:` plus the key is the producer's share of the buffer discharge. I take that share from `Solarlauf.EntladungJeAnlage`, which is being added alongside. It splits each buffer's hourly discharge over its chargers according to what each of them holds in it, so losses are carried proportionally too. The consumer side can then sum `ERZEUGER` and `AUSPUFFER` for covered heat, and `ERZEUGER` and `PUFFERLADUNG` for generation and operating hours. Another option would be to fold the discharge into the `ERZEUGER:` row itself. I reject that: the row is documented as direct delivery, and keeping the parts apart lets each consumer pick the combination it needs.

The buffer books its charges by plant ID, not by producer key. A plant can carry several producers, most obviously a heat pump with its heating rod. So the discharge share has to go to exactly one producer per plant. I assign it to the first producer of the plant that is not `HEIZSTAB`, and then take the entry out of the dictionary so no second producer repeats it. Because I remove entries, I must work on a copy of the dictionary. `EntladungJeAnlage` caches its result, and removing from the cached one would corrupt later calls. The arrays inside stay shared but are only read.

Solar plants also charge buffers and appear in the same dictionary by plant ID. I pass the remaining dictionary into `SolarReihenSchreiben`. For each solar plant with an entry it writes `AUSPUFFER:SOLARTHERMIE:` plus the plant ID, next to its direct row. I use `TryGetValue` there, since a solar plant that never charged has no entry. If `e.Solar` is null, I start from an empty dictionary, so producers simply get no `AUSPUFFER:` row. The doc comments on the row constants, on the series writer and on `SolarReihenSchreiben` need updating. They should state that direct coverage plus discharge, together with the uncovered rest, now make up the hour's demand.

Beyond this file, the project data source switches its stage sums to the new prefixes, and the booster estimate goes away. Any other reader that treats the `ERZEUGER:` prefix as a wildcard needs a look. The new names begin differently, so a prefix match on `ERZEUGER:` should not pick them up, but I still want to check readers that match more loosely.

A test should check several things. First, for each hour, the sum of the `AUSPUFFER:` rows across producers and solar plants equals the sum of the discharge of buffers that have chargers. Second, direct rows plus discharge shares plus the uncovered rest add up to the demand. Third, a plant with a heat pump and a heating rod gets exactly one `AUSPUFFER:` row, on the heat pump. Fourth, a boiler that only charges a buffer in some hour now counts that hour in its operating hours. Finally, calling the writer twice gives the same discharge rows, which proves the cached dictionary is left intact.